The portal test fixture has no way for tests to set up or inspect database state directly, and the browser helper cannot trigger ASP.NET LinkButton postbacks. Tests covering data-dependent pages or link-driven actions therefore cannot be written. The tests need to be able to run SQL against the running instance's own database and to "click" a LinkButton by its short id, with optional form fields, the way a real browser would.

Right now PortalFixture builds a unique temp data directory per run and launches start.sh, but it does not keep that directory, so a test has no way to reach the database the portal uses. I'll keep the database path as a readonly Database field, built as portal.db inside that directory. That filename is my assumption about where start.sh points the portal, and I still need to check that. A Sql helper can then shell out to the sqlite3 command with the path and the quoted statement, and wait for it to exit. Using the CLI avoids adding a SQLite library to the test project. The catch is that SQL containing double quotes would break the argument quoting, so tests should stick to single-quoted literals.

On the Browser side there is already PostBack, which takes form fields. LinkButtons fire through __doPostBack with a full UniqueID, which in the HTML carries naming-container prefixes separated by $ and is HTML-encoded with &#39;. A new Click method can search the last page's Html for a __doPostBack target ending in $id, set that as __EVENTTARGET, and fall back to the bare id if nothing matches. Caller fields are copied so they are not mutated. A test should seed a row through Sql, load a page, click a LinkButton, and assert that the effect shows up.